When a second ball enters the angle-changer while it is already flashing, that ball is not counted as held. The count can then drop below zero, and the flash can stop while a ball is still waiting to be shot out. Every held ball should be counted, so the flash keeps going until the last one leaves.

Right now containBallCount is raised inside ShowColor. ShotBall starts ShowColor only when isNowShow is false, so a ball arriving during a flash never raises the count. Every ball still lowers it when it is shot, so the count drifts below zero. The reset check uses <= 0, and the first ball out ends the flash even when another ball is still held. The count tracks flashes, not balls.

I will move the increment to the top of ShotBall, before the isNowShow check. Each held ball then adds one and each shot removes one, which pairs them off. Keeping the increment in ShowColor and adding a second one for late balls would split the bookkeeping across two places, so I won't do that. I keep the <= reset, since a return can probably zero the count while a ball is still waiting. The doc comments need rewording to match. A test should feed two balls in during one flash and check that isNowShow stays true until the second ball is shot.